The routine that builds the grid's columns from the column string and sets the form's title and widths from the header string works, but it is hard to read. Every input passes through a temporary variable that is used only once, and values that are already strings get `.ToString()` called on them again. This is part of a wider tidy-up of the UI forms. The goal is to make this parsing code shorter and plainer while keeping its behaviour exactly the same, so that later fixes to it are easier to review.

Right now the method trims `brStr` into `tmpsrt` and splits that on commas. Each entry is trimmed into `xg` and split on '=' and ':' with empty entries removed. An entry is used only when it yields exactly three pieces. The pieces set `DataPropertyName`, `HeaderText` and `Width`, and the width is also added to `cWidth`. When `hrStr` is present, it is trimmed into `fhr` and split the same way. Two, three or four pieces set `this.Text`, and possibly `cWidth` and `flWidth`. The pieces all come from `string.Split`, so they are already strings. Every `.ToString()` on them just returns the same instance and adds nothing.

Nothing here is broken. The problem is noise. `tmpsrt`, `xg` and `fhr` are each read once, right after they are assigned. I plan to chain the `Trim().Split(...)` calls directly and drop the redundant `.ToString()` calls. The remaining `.Trim()` calls stay where they are. A wider rewrite would change how malformed input behaves, so I am not doing one. Switching `int.Parse` to `TryParse` would be one example. Today a non-numeric width throws `FormatException`, and the surrounding handler catches it. The existing comments describe that contract, so it has to stay. The width is parsed twice, once for `Width` and once for `cWidth`. I could parse it once into a local, but I am keeping the two calls so that each statement stays one-for-one with the current one.

I checked the edge cases to confirm the behaviour really does not move. `Split` never returns null elements, so dropping `.ToString()` cannot introduce or remove a null failure. A null `brStr` still throws at `Trim()` just as it did before. `string.IsNullOrEmpty` still guards `hrStr`. The title pieces are not trimmed now and will not be trimmed afterwards. `ColumnCount` is still set from the comma-split count, so a malformed entry still leaves a trailing unbound column. The '=' and ':' separators, `RemoveEmptyEntries`, and the length checks of 2, 3 and 4 are all untouched.

The temporaries are locals, so no other code depends on them, and nothing outside this method has to change for this part. The other forms in the same sweep get their own renames: `rRut` becomes `ApplyRights`, `rRest` becomes `ShowRole`, the `a10001` field becomes `a1001`, and `TorF` parameters get clearer names. Those are separate edits and have no bearing on this parsing.

A test should pin down the current behaviour before and after. "a=A:100,b=B:300" should give two columns, with property names a and b, headers A and B, widths 100 and 300, and `cWidth` of 400. An entry with a missing part should be skipped and leave an extra unbound column. A header string with two, three and four parts should set the title alone, then also override `cWidth`, then also set `flWidth`. A non-numeric width should still raise `FormatException` into the existing handler.